When the game server's entry host name does not resolve, logging in does not end with a clear failure. The player should see the usual "连接服务器失败" dialog, and a test should cover this case so it stays handled.

In the network code the entry address goes through a blocking Dns.GetHostEntry call. The comment above that call says it returns an empty string when nothing resolves. That holds only when the lookup returns with an empty AddressList. An unknown host makes GetHostEntry throw a SocketException, and that escapes the lookup. The login flow probably never reaches its normal connection-failure path, so the player never gets the "连接服务器失败" dialog. My fix is to catch SocketException around the lookup and leave address empty, which is what the comment already promises. I catch that one exception type rather than everything, so other faults still surface. The empty-string result then probably reaches the existing failure handling. I still need to confirm that an empty address leads to that dialog and not to some other error.

For the test I use the existing login test. I turn maintenance off, set the channel's entryAddr to "no-such-host.invalid" and set entryPort to the closed port. Then I log in as acc2 and wait until the dialog reads "连接服务器失败". After that the test carries on with the existing login-URL failure case.